The pass and reject paths of bPowerOfAttorneyPhotoSign still record change history with the old EnumSprAction values. Meanwhile the rest of the business layer is moving to the shared EnumClass enums. These calls should use the shared pass/reject enum so the class builds against the consolidated enums and the history action values stay consistent with other modules.

Right now both authorisation routines, the pass one and the reject one, call UpdateChangeHistory after a successful InsertUpdateRecord(Enums.EnumClass.DataUpdateEnum.Update). Each passes EnumSprAction.Pass or EnumSprAction.Reject as the action argument. The project is folding scattered local enums into EnumClass. Other classes are already switching to shared enums: DataUpdateEnum.Add and NewDataMode become EnumClass.DataUpdateEnum.Insert, and enuDrCr becomes EnumClass.CrDrEnum. EnumSprAction is the odd one left in this class. The matching shared type for pass/reject is EnumClass.TransactionPassRejectEnum, so I point both calls at its Pass and Reject members.

I keep the choice to that one type. I considered reusing YesNoEnum, which some other files adopt, but it would blur what the history action column means. The one real risk is the numbers behind the names. If TransactionPassRejectEnum.Pass or Reject holds a different value from the old EnumSprAction member, existing history rows would read differently, so I need to check both definitions. I also need to check the declared type of UpdateChangeHistory's action parameter and whether it converts implicitly under the project's Option Strict setting. A test should run the pass and reject paths and confirm that the stored action values match what was written before.